Fetching a single consultation report from local storage always comes back empty, even when a report file exists on disk. The single-item lookup should return the most recent report as a consultation report, the same way the multi-item lookup already does, so callers see their saved data.

Right now the single-report method gathers the files under recordPath and, if any exist, deserializes the newest one by CreationTime through ReportInfoSerializer.DeSerialize. That call hands back a plain ReportInfo, and the method then returns `info as T`. Because the object is a base ReportInfo and not a ConsultationReportInfo, the cast yields null. So a file that deserializes fine still produces nothing, and the caller can't tell that apart from having no report at all. The existing comment even admits this.

GetMany already gets around the problem by wrapping the deserialized ReportInfo in a ConsultationReportInfo. I'll use that same constructor here instead of changing the serializer's return type, which probably affects other callers. The existing behavior around it stays the same: with no files or a null deserialization result, the method still falls through. If T is not a type that a ConsultationReportInfo is, the `as T` still gives null. A test should write one report file, fetch it back, and assert that the result is non-null and carries the saved fields. A second test should use two files and confirm the newest one wins.